Unchanged calculation parameters on a result keep producing a fresh shared blob after a restart or on another runtime. The reuse check depends on a stored string hash that is not stable across processes. Identical parameter data should reuse the existing shared blob, so rows are not rewritten and duplicate blobs do not pile up.

The handler serialises r.CalculationParameters with CreateBlobV1 and computes a hashkey from blob.GetHashCode(). It keeps the existing SharedBlobCalculationParameters only when the stored Hashkey equals that value and the stored Data equals the blob. string.GetHashCode can differ between processes and runtimes, so a key written earlier will often not match one computed now. The Hashkey condition then fails even though Data is identical, and a new SharedBlob is created every time.

The full Data comparison already decides equality, and the hash adds nothing to it, so I am dropping the Hashkey condition and keeping the null and Data checks. A deterministic hash would mean migrating stored keys, which is more than this fix needs. The hashkey is still computed, probably so it can be stored on a newly created blob; I am leaving that as it is. The same condition exists in the sample formulation, QC job and sample blob handlers, and those need the same edit. A test should check two cases. When the stored Hashkey differs but Data matches, the existing blob is kept. When Data differs, a new SharedBlob is still created.